The stitching/fusion code in this processing class decides whether a third dimension is in use by comparing the wrong property against ThirdProcessingDimension.None. This mismatches types and gives a wrong answer. It should test the third-dimension setting itself, so that the extra range, the layer-start shift and the identity transforms follow the user's choice.

Right now three branches check this.ProcessingDimension against ThirdProcessingDimension values. The first decides whether a range for the used third dimension is appended. The second decides whether a sub-block's start in UsedImageDimension is shifted by the layer start instead of replaced. The third decides whether each tile gets an identity transform before fusion. ProcessingDimension probably holds an ImageDimension elsewhere, not a ThirdProcessingDimension, so comparing it to ThirdProcessingDimension.None is at best an enum-type mismatch. At worst it compares unrelated values and takes the wrong branch. I'll switch all three checks to Dimension3rd, which I expect carries the ThirdProcessingDimension choice. Casting ProcessingDimension instead would only hide the mismatch.

All three conditions have to change together. Otherwise a run with no third dimension could append an extra range but still skip the identity transforms. I still need to confirm that Dimension3rd defaults to None and that UsedImageDimension is only read when it isn't None. A test should cover both cases. With None, the bounds get no extra range and identity transforms are added. With a third dimension such as Z, the range is appended and each sub-block's start is offset by the layer start, keeping any in-tile offset.